In the survival mode's update logic, the six booleans that stop each timed enemy wave from spawning more than once are named fl1 through fl6. Nothing in those names says what they track. A reader has to trace the spawn blocks to learn that each one marks whether a given wave has already fired. I want these flags to have names that state their purpose, so the wave timing is easier to read and change safely. Gameplay must not change: the same waves, at the same times, with the same once-only guard.

Right now the survival update checks `timeleft` against six fixed values: 275, 225, 185, 125, 75 and 25. Each check is paired with one of the public booleans `fl1` to `fl6`. When `timeleft` hits a value and the matching flag is false, the block creates a `Random` and spawns `random.Next(0, 4)` enemies, so from zero to three. Each enemy gets a spawn point from `spawnpoints[random.Next(0, 6)]`. Then the block sets its flag to true. The comment above the blocks already explains this: a wave fires when `timeleft` is exactly its value, and the flag keeps it from firing again during that same second.

The trouble is the names alone. `fl1` could mean anything. The only way to see that it means "the wave at 275 has already spawned" is to read the block that sets it. I plan to rename them `wave1spawned` through `wave6spawned`, keeping their order, so each name says which wave it guards and what true means. The conditions then read as plain sentences, for example "timeleft is 225 and wave 2 has not spawned".

The repetition suggests a bigger refactor: keep the spawn times and flags in arrays and loop over them, or pull the spawn body into a helper. I am deliberately not doing that here. This change should be a rename and nothing more, so it is easy to review and clearly leaves behaviour alone. The thresholds, the spawn counts, the spawn-point choice and the speed changes further down all stay exactly as they are. A structural cleanup can come later as its own change.

The risk that matters is that these fields are public. Any other code that reads or writes `fl1` to `fl6` would stop compiling, or would need the same rename. A likely example is something that resets the flags when a new survival round starts. Before I finish, I need to search the whole project for those identifiers, including anything that builds this object and sets fields directly. I will update every use, or confirm there are none. I also keep the declarations in the same place with the same type and access, so nothing that depends on them being public `bool` fields breaks.

Verification comes down to proving nothing changed. The project has to build with no leftover references to the old names. A survival run should still spawn each wave exactly once, at 275, 225, 185, 125, 75 and 25, with zero to three enemies each time. If a test harness can drive `timeleft`, a useful test would hold `timeleft` at one threshold across several updates. It should check that the wave spawns only on the first update and that its renamed flag is true afterwards.